The client repeats the same "throw on a non-success status with the server's error text" check wherever it sends a request. SendAsync and DeletePaymentMethodAsync each carry their own copy. The failure handling should live in one place, so every call reports errors the same way and future endpoints don't copy it again.

Today SendAsync and DeletePaymentMethodAsync, which sits in another part of this partial class, each check response.IsSuccessStatusCode by hand. When it is false, each throws an HttpRequestException built from ReadErrorAsync and response.StatusCode. That text comes from the "error" or "message" field of a JSON body, else the body or status. The duplication exists because DeletePaymentMethodAsync calls SendRawAsync directly instead of going through SendAsync, since it has no body to deserialize.

I'll add a private static EnsureSuccessAsync that wraps the check and the throw, and call it from both places. I'm not using HttpResponseMessage.EnsureSuccessStatusCode because it would drop the server's error text. I'm also not routing the delete through SendAsync<T>, because there is no JSON to read back. Behaviour has to stay exactly the same: same message, null inner exception, same StatusCode. A test should confirm that a non-2xx response carrying a JSON "error" field throws with that text and status on both paths.